The version-label test hardcodes the game's name, "BuzzDe", as the prefix before " v" and the version number. If the game's code name or display name changes, the test breaks even though the label works. The test should check the label's format without being tied to one game name.

Right now the test builds a GameObject, adds TextGameVersion, and asserts the Text reads exactly "BuzzDe v" plus Application.version. That ties the test to one product name. Elsewhere the rewards screen now takes the game code name from PluginInfo.GameCodeName instead of a literal "buzzde", so the name is meant to come from configuration. I could compare against that same source, but the display prefix's casing ("BuzzDe" against "buzzde") suggests the label probably uses a different value, and I'd have to confirm where TextGameVersion gets it.

So I'll loosen the check. The text must end with " v" plus the version, and it must be longer than that suffix, meaning some non-empty name comes before it. That still catches a missing prefix or a wrong version without naming the game. While in the file I'll also drop the stale "(issue 2)" note from the class summary.